In the market maker view, clicking the "remove all" or "add all" liquidity provider buttons while no currency pair is selected in the selected-currency list crashes the UI. The buttons should do nothing when no pair is selected.

Both click handlers cast listBoxCcySelected.SelectedItem to MktMakerViewCcyDetails with "as". They then read SelectedProviders and SupportedProviders off the result and pass them to MoveAllProvider. If nothing is selected, the cast gives null and the property access throws a NullReferenceException. The same happens if the item is not of that type. The comment says these buttons act on the currently selected pair, so with no pair selected there is nothing to move.

The fix is an early return when selectedItem is null, placed right after the cast in both handlers. This also skips the listBoxLPSelectedIsInErrorMode follow-up in the add-all handler. That is probably right, because no providers changed. Disabling the buttons when nothing is selected would be another option, but it means extra binding or state handling. A guard covers every path with no other changes. A test should click each button with an empty selection and check that there is no exception and no change to any provider list.